The king has several battle bugs. A target search from a column can skip the last column it should check. Training more miners than the mines can take two at a time throws an exception. Damage-over-time on a statue ticks every frame instead of once a second, never runs out correctly, and can skip debuffs. All of these should behave properly.

The column search in the king's do/while advances `_column` with `getCol` and then compares `column` against `getCol(_column, isLCol)`, which is one step further on. The loop therefore ends one column early, and a unit standing only in that last column is never found. The fix is to compare `column` against `_column` itself. When sending miners, `goldMines[i >> 1]` indexes past the end once the miner count exceeds two per mine. Wrapping the index with `% goldMines.Length` lets a ninth miner over four mines go back to the first mine.

The dot handling has three faults. `_elapseDebuff` is never reset after `update_dot_buff`, so damage fires every frame once the first interval passes. `rest_time` is set to the elapsed time instead of reduced by it. The loop runs forward while an expired entry is dropped from the list, so the entry after it is skipped. I reset the timer, subtract the elapsed time, and loop from the end, matching the role-side loops. Tests should check that a 10-damage, 2-second dot on the statue takes exactly 20 HP, that nine miners cause no exception, and that `getFirstAim(1)` finds a unit in the last column reached.